In the gem panel setup in RolePropertyHandle, two locals have meaningless names: `num` holds the index used to build the gem sprite name, and `num2` holds the formatted " +value" text for an attribute label. Anyone reading or changing this UI code has to work out what each one means. Rename them to say what they hold, with no change to what the panel shows.

In the loop over the jewel panels, `num` is set to `i < MAX_GEM_ADD ? i : 8` and added to "role_gem_0" to make the sprite name. The comment above it says the value can only be `i`, because the loop limit and the fallback are both 8. I am leaving that expression and its behaviour alone and only naming the variable `gemSpriteIndex`. I also update the comment to use the new name so it still matches the code. Simplifying the ternary is a separate question and not part of this rename. Further down, `num2` starts as " +" plus `attribute[j * 2 + 1]`, then GameColor.GetColorStr colours it with YELLOW or BTN_DARK depending on `isActiveGem`, and it is joined to `plus` for `label.text`. `valueText` says what it is.

Both variables are locals, so nothing outside these blocks can refer to them. I need to make sure every use in each scope is renamed. I also need to check that no other local in the same method is already called `gemSpriteIndex` or `valueText`. Behaviour should not change: sprite names, label text and colours stay the same. A quick check that the panel still shows the same gem sprites and the same coloured " +value" labels is enough.